After it is fired, the fireball stays where it was launched for its whole ten-second life and then bursts in place. It should travel along its firing direction at its set speed, and its visual effect should follow it so the player sees a moving projectile.

Right now the per-frame update only adds fTimeDelta to m_fTimer and, once the timer passes 10 seconds, bursts the ball and marks it dead. Nothing advances m_vWorldPosition, so m_vTravelDir and m_fSpeed have no effect and the effect stays at the spawn point. The fix goes in the same update. Before the lifetime check, I scale m_vTravelDir by m_fSpeed * fTimeDelta and add the result to m_vWorldPosition with the Galbenor.LlMath helpers. Then I write that position into m_pActiveEffect.mPos as a translation. Scaling by the frame delta keeps the motion independent of frame rate.

The effect can be null, so I guard it. Moving first means the burst on the final frame happens at the updated position. I should still check that Fire normalizes m_vTravelDir, or the speed will be off. A test should fire a ball with a known direction and speed, step the update, and confirm that both the world position and the effect's translation match speed times elapsed time.